The web front end writes string values that do not match the spellings the back end expects. Attributes go out with the type "DataBase" instead of "Database", and new projects start with the state "iniciado" instead of "Iniciado". Lookups and filters on these values then miss, so the front end needs to send the canonical spellings.

When this page builds an AtributoBE, it sets TipoAtributo to "Jalrevik" for TipoAtributo.Jalrevik and to "DataBase" for anything else. When it creates a project, it sets ProyectoBE.Estado to "iniciado". Other parts of the system use different spellings. The back end's UpdateEstado writes "DeployGenerado" in PascalCase with no space. If the stored values or queries compare these strings exactly, then "DataBase" and "iniciado" never match the rows the rest of the code writes or looks for. I am going to send "Database" and "Iniciado".

The strings are still inline literals, and moving them into shared constants would be the cleaner fix. I'll keep this to the spelling correction, since other files are already aligning on the same values. I still need to check whether the stored procedures or DAC code compare these values case-sensitively, and whether existing rows hold the old spellings and need migrating. A test should assert that a new project is saved with Estado "Iniciado" and that a non-Jalrevik attribute request carries TipoAtributo "Database".